The CouchDB data provider has several failures. It crashes when listing views if the database holds a document with no "views" entry. It ignores the connection timeout and credentials configured on the provider when running a view. Some interface members, such as SupportsAnyBaseTable and GetRelation, fail when they are called before anything else has loaded the data. Each of these should just work.

When listing views, the code walks every row of the all-views result and reads doc["views"] without checking it is there. A document with no views therefore breaks the whole listing. I'll skip such documents by checking the doc as an IDictionary first. In Init, _initialized is set to true before the JsonDataProvider is built. If ExecuteView throws, later calls see the provider as initialized while _provider is still null. I'll set the flag only after setup succeeds.

The _dataBase used there also probably doesn't carry the provider's ConnectionTimeout, Username, Password or Domain. So I'll rebuild the CouchDbDatabase from its ServerUrl and DatabaseName with those settings just before executing the view. Init is the point where the configured properties should be final, which makes it a better place for this than the constructor. SupportsAnyBaseTable and GetRelation hand off straight to _provider without calling Init, so they need Init() first. The Tables member probably already does this, but I should check. Tests should cover a design document with no views, calling GetRelation before any other member, and a retry after a failed ExecuteView.